Applying a percentage discount to every line of a slip gives wrong discounted unit prices, so the supply, VAT and total come out wrong too. The discounted price should be formatted under the same price rule as other prices, so that a 10% discount shows and saves the expected amounts.

In apply_discount I take the row's stock_price and multiply it by (100 − sales)/100. I pass the result through com with false and this.price, and then give that formatted string to tax_calculate, multiplied by the row's unit. The third argument to com looks like it names which formatting or rounding rule to apply. The other callers probably pass a key such as "price". Here it gets the field this.price, which probably holds a value and not that key. The rounding is then wrong or missing. Because supply and tax are built from this already formatted string, the error carries into every total.

The fix is to pass the literal "price" so the discounted price goes through the normal price rule. The rest of apply_discount stays as it is, and com itself should not change. A test should discount two lines on a sales slip by 10% and check the bill total. Assuming base prices of 1,000 and 500 with 2 units each, that is 2,970. It should also check that saving stores the unit prices 900 and 450 in order.